The stakeholder/approver view model for management of change requests mixes routine entity-wrapper code with hand-written review behaviour in a single class. That includes status and colour derivation, user type, review validation, attachments, the owner callback and cleanup. Whenever the wrapper part is regenerated or tidied, the custom logic risks being overwritten or lost. I want the custom behaviour kept apart from the routine wrapper code so each can be maintained on its own. Nothing observable may change: status, validation, attachments and cleanup must behave exactly as they do now. Several sibling view models need the same treatment.

Right now MOCApproverStakeholderDetailViewModel holds two kinds of code. One is the repetitive entity wrapper: each property reads and writes Entity, calls an OnXChanging/OnXChanged hook, marks itself dirty and raises the property change. The other is hand-written review logic. That logic covers OnInitialised, which works out Status, IsPending and StatusColor, SetUserType, and the review-only setup driven by _isReviewView. It also covers CreateValidationForReviewStakeholder, InitializeAttachments with its OnDocumentCollectionChanged subscription, UploadAttachments, OpenAttachmentsCommand, and a Cleanup override that drops the attachments, the command and RaiseReviewCommandChanges. With both kinds in one file, any regeneration or cleanup of the wrapper part puts the custom part at risk.

I want to split the class into partial parts and move the custom members into their own part. That means the backing fields (_status, _isPending, _statusColor, _userType, _isUserTypeInternal, _isNewStakeholder, the stakeholder flags, _stakeholderComment, _attachments, _isReviewView) and the RaiseReviewCommandChanges action. It also means the AddedOn and ReviewedOn properties, OnInitialised, OnCommentsChanged, the colour, user-type and validation helpers, the attachment code and Cleanup. The public properties that only wrap those fields can stay where they are. They just refer to fields defined in the other part.

A subclass or a separate helper would be the other route. But the constructor sets _isReviewView, OnInitialised runs from construction, and the property setters call private hooks such as OnCommentsChanged. A subclass would force those into protected or virtual members and change every place that builds the view model. A partial class keeps everything private and leaves callers alone. The same reasoning applies to MOCAttributeDetailViewModel, GoodReceiptDetailResponseViewModel and VesselManagementTypeDetailViewModel, which get the same split.

The risks are all at compile level. Every hook called by a setter must be defined exactly once across the parts. The Comments setter probably still calls OnCommentsChanged, while OnCommentsChanging stays in this part. AddedOn and ReviewedOn call OnAddedOnChanging, OnAddedOnChanged, OnReviewedOnChanging and OnReviewedOnChanged, and I still need to check where those hooks end up so there are no duplicates and none go missing. The new part needs its own using directives for EnumsHelper, KPI, StakeholderStatus, MOCApproverType, DocumentCategory, SubModule, RelayCommand and Task. I must also keep the order of work inside OnInitialised exactly as it is. The approve and reject flags are mirrored only when not pending. Validation is added after that. Attachments are built last, with Refresh called only when the collection is empty and the entry is not pending.

There are subtle behaviours I must carry over unchanged. StatusColor is keyed on StatusName, not on Status, and only the exact strings "Review Pending", "Approved" and "Rejected" change it. When MoaId matches neither approver-type key, UserType stays null. The MoaIdStatus validation message appears only while it equals the Pending key. Cleanup has to stay a single override that still calls base.Cleanup().

Tests should pin down the derivation in OnInitialised. A non-blank MoaIdStatus copies StatusName, and IsPending is true only for the Pending key. A blank MoaIdStatus with Comments gives "Reviewed"; without Comments it gives "Pending" with IsPending true. Tests should also check the colour mapping and the Office/Third Party user type. In review view, the remarks and status validation errors should appear, and RaiseReviewCommandChanges should fire on Comments changes and on attachment collection changes. After Cleanup, Attachments and the callback should be null.